Printing a palette from the editor currently produces empty pages. The printer exposes a print document and print settings, but nothing draws on the page. Users want a printout they can use as a reference sheet. It should have a title, then column headings for Color, Hex, RGB and Name, with the headings translated for the user's language. Each palette entry should appear as one row: a colour swatch, then its hex, RGB and name values. Large palettes must run across as many pages as needed. Printing or previewing a second time must start again from the first colour.

The printer class creates a PrintDocument and holds a PrintSettings instance. Nothing subscribes to the document's events, so calling Print or showing a preview gives blank output. The class is probably expected to use its Title and ColorPalette members and the settings' fonts, colours, padding and swatch height. None of those reach a Graphics object yet. The fix is to subscribe in a constructor and draw in a PrintPage handler.

PrintPage is called once per page, so I need to remember where the previous page stopped. I keep an index field and reset it to zero in BeginPrint. That matters because the same document can be previewed and then printed, and a stale index would make the second run start partway through or print nothing. Working out all the page breaks in advance is another option, but that needs the Graphics object for font heights. Drawing rows until the next one won't fit, then setting HasMorePages, is simpler. Each page repeats the title and headers, then draws rows. A row's height is the larger of SwatchHeight and the body font height. The margin width is split into four equal columns. The swatch is filled, given an inner border inset by one pixel, then an outer border. The three text values are centred vertically in the row. The title falls back from the printer's Title to settings.Title, then to an empty string.

There are two edge cases. If a single row is taller than the space left under the headers, a plain "does it fit" check would never advance and pagination would never end. So the loop always draws at least the first row of each page. A null palette is treated as zero entries, which prints a single page with only the title and headers and sets HasMorePages to false. Pens, brushes and the per-swatch brush are disposed with using blocks.

The headers go through TranslationProvider.Translate, and the values come from ColorFormatter.Format with "Hex", "Rgb" and "Name". Those helpers live in the Cyotek namespace, so I import it. I still need to check that they exist and accept these format names, and that those format names are probably supported. Tests should cover several things: a palette longer than one page sets HasMorePages and continues from the right entry; a second print run starts from zero; an oversized row still moves forward; and an empty or null palette ends after one page.